In the controls example window, the Accordion gets its master items ("World", "Business", "Sports") in the constructor. At that point its container has no width yet, so the items are sized wrongly. The example should populate the Accordion so the items size correctly to the window.

Right now MainWindow's constructor sets accordion.MasterItemsSource straight after InitializeComponent. The Accordion sizes its items to its container, and that container has a width only once it is loaded. So the items are probably built against a zero or unset width. The contentList in the same constructor already defers its setup to a Loaded handler, so I am following that pattern. I am hooking accordion.Loaded and assigning the same three strings there. The DetailsItemsRequired and DetailsItemSelected subscriptions stay in the constructor. They do not depend on size, and they must be in place before any item can be chosen.

One edge case is that Loaded can fire more than once if the element is re-parented. Each time would reassign the source, which is harmless for a fixed array. The control could instead re-lay itself out on SizeChanged, but this is example code, and the fix belongs with the caller. To check the change, open the window and confirm the three items span the container's width.